Startup is only tested for a user who holds every right. We need coverage for other users. A partly-privileged user should start with the rights the service grants and the matching feature flags. A user the service does not recognise should be turned away with the module's error dialog, not a partial session.

The startup tests launch the module with arguments and check the printed output. Today they only cover a fully privileged launch, where the flags line is ten Trues. Nothing checks that rights come from the service's record for the named user, or what happens when the service has no record. I'll add a test that launches "05496 ViewOnly" and expects "rights: 01101111111111111111" with flags False,False,False,False,True,True,False,False,False,False. The rights string is the same one the new rights tests pass straight to OpenMain, so the startup path and the form tests agree on what a view-only user is.

The second half launches "05496 Nobody". It asserts the "Module Startup: The module encountered an error and will now close." dialog text. It also asserts that no "rights:" line is printed, so startup must stop before the main form is built, not just show an error and go on. The test harness probably needs fixture users named ViewOnly and Nobody, and that is worth checking. The attachment test's launch bookkeeping moves too, because the Test button now records a launch.